The experiment file reader misbehaves in several corner cases and the tests do not catch any of them. A sample-info parameter that is absent from the sample info throws instead of giving an empty result. With no Representation element, packed data is not recognised when the current culture is Turkish. A manager reused after a zipped stream keeps answering from the old zipped content. Saving a zipped file quietly does the wrong thing. A failed load can still report success or crash on container queries. These cases should behave predictably and be covered by tests.

The current reader has a handful of failures that only show up off the usual path. In the sample-info lookup, the code finds the MeasurementContainer and immediately takes First() of the SampleInfo elements that match the parameter name. When a file has no "Operator" entry, that call throws. When a node has no Representation, the packed state comes from the xsi:type attribute, compared with ToUpper() against "XSD:STRING". Under tr-TR the lowercase i uppercases to a dotted İ, so the comparison fails and the packed data is read as plain.

The manager has its own state problems. LoadStructureFromStream sets zippedManager for a zipped stream but never clears it, and every GetContainersFrom* method sends its query to zippedManager when it is set. A plain stream loaded afterwards is parsed, but queries still return the old zipped content. When a load fails, masterNode becomes null while IsLoadedSuccessfully keeps its value from the earlier load, and the container getters then dereference the null masterNode. Save on a zipped manager has no meaningful output. Throwing NotSupportedException seems better than writing something misleading, and gating it on UseZip looks right, although I still need to confirm that a zipped load sets that flag.

The fixes stay small and local. The sample-info lookup only returns when the parameter exists, so a missing one falls through to whatever empty result comes later; the test will confirm that this is string.Empty. The culture issue needs ToUpperInvariant and nothing more. For a failed load, IsLoadedSuccessfully is reset and each container getter returns an empty list when masterNode is null. I prefer that to making callers check success first, because DataExtraction calls these getters freely. Two more guards go in: the XmlNode-based properties return null for a null XmlNode, and appending to a master node with no children adds the new node inside the master element rather than calling Last(). The container walk also tests NodeType as a flag with a mask, since an exact equality check would skip nodes that carry more than one flag.

The tests need to pin each of these down. The zipped sample should give string.Empty for Operator. A plain sample with the Representation element stripped should still yield "Quartz standard" while CurrentCulture is tr-TR, and the test must restore the original culture in a finally block. One manager should load the zipped stream and then the plain stream and still find the three plain "Containers" entries. Calling Save after loading the zipped sample should throw NotSupportedException.

For the failed load, I'll have a manager load a good file and then the settings-only file through LoadFileCompletely. It should then report IsLoadedSuccessfully as false and return no data containers, and ExtractDataFromFile on that path should give no scan information instead of throwing. Reusing a manager that loaded a good file first matters, because that is exactly where the stale state shows up.